The session key that stores whether the signed-in user is an admin is exposed under an awkward name, Tfs4JirasyncIsadmin. Elsewhere, code still hard-codes the raw "tfs4jirasync.isadmin" string. The key should have one clearly named definition that every reader and writer uses, so they cannot drift apart.

Today AccountController exposes the key as the constant Tfs4JirasyncIsadmin. That name just echoes the string value and says nothing about what the key is for. LogOn uses it to store isAdmin in the session, and LogOff uses it to remove it. The security helper's HasAccess reads the same entry with its own literal "tfs4jirasync.isadmin". So if the string ever changes, the access check would quietly stop seeing the admin flag. I'll rename the constant to IsAdminSessionKey and keep its value exactly the same, so existing sessions and behaviour don't change. Then I'll point HasAccess at it, which needs a using for synchronizer.Controllers.

I'll keep the constant on AccountController rather than moving it to a separate class. It's already public and the tests reference it there, so a rename is the smallest step. The test helpers (WithoutLogOn and the FakeHttpContext constructor) must switch to the new name or they won't compile. Those tests should still show that removing the key denies access and setting it to true grants access. While I'm at it, the wizard's "laststepchange" literal and the date format string probably deserve the same treatment.